Every trivial member in SuperSign_WB carries a NoInlining hint. That includes the property accessors and the empty constructor of DeleteDeviceListViewData, the static constructors in CommonObject, the feature-request helpers, the CCT converter and the CenterConverter. The JIT therefore can never inline simple field reads and writes. This clutters the source and hides real intent behind boilerplate. I want these members to be ordinary code again, with the JIT left to decide about inlining. Observable behaviour must not change: the same values are returned, the same defaults apply, and the same exceptions are thrown.

Right now each accessor in DeleteDeviceListViewData has its own attribute forcing MethodImplOptions.NoInlining. That covers Number, ModelName, ConnectionType, ConnectionInfo, SetID, isChecked, MacAddress and DeviceID, and it covers the empty public constructor too. All of these accessors only return or assign a backing field, so the attribute adds nothing. It stops the JIT from inlining the cheapest possible calls, and in a list-view data object the bindings probably read these properties often.

I see no functional reason for the attribute on any of these members. Nothing in the accessors depends on call-stack shape. None of them use StackTrace, caller information or reflection on the calling method. So I'll take the attribute off and leave each accessor body exactly as it is. The constructor stays as an explicit empty one. Its doc comment says the strings stay null and isChecked stays false until assigned, and that remains true because the fields still get no initializers.

There is a tempting alternative here: collapse every property into an auto-property, since the file nearly reads that way already. I'm not doing it. The backing fields have their own names, such as isCheckedValue behind isChecked, and other code in the class or in serializers might touch those fields directly. Renaming or removing them is a separate change with its own risk. Here I only want the hints gone, so field names, property names and public surface all stay identical. That matters for WPF bindings, which resolve properties by name.

The same cleanup applies across the project, and I'll do it in the same pass. It covers the static constructors of UIDefaultValue and UICommonString, and the FeatureRequest methods in the Helper.Features classes. In those classes with MakeGetValueProtocolString and MakeResultString, those two methods lose the hint as well. It also covers XYZtoCCTConvert with its UVT struct constructor and static constructor, and CenterConverter. Where the attribute was the only reason for a `using System.Runtime.CompilerServices;`, that using goes too, so no unused import is left behind. Files that use the fully qualified attribute name had no such using, so there is nothing further to clean up there. There are further files I'll handle the same way. I still need to search the whole solution so that no stray NoInlining remains in code where it was meant, and check whether any place actually relies on it, for example anything that walks the stack.

For edge cases, removing the attribute from static constructors does not change when they run. Type initialization timing comes from beforefieldinit semantics, not from inlining, so the defaults in UIDefaultValue and UICommonString are still set once on first use. CenterConverter.Convert still unboxes directly to double, so an int or null still throws as the comment there describes. ConvertBack still throws NotSupportedException.

Tests should pin down behaviour that must stay the same. A fresh DeleteDeviceListViewData has null strings, isChecked false and Number zero, and every property round-trips the value assigned to it. CenterConverter halves a boxed double and still throws for a boxed int. The static string holders are non-null after first access. A reflection check that no method in the assembly carries MethodImplOptions.NoInlining would stop the hints from creeping back in.